The method that starts the web service call builds a DoWorkEventArgs just to pass the update infos, and in the visible-view path only reads its Argument back out. Remove this needless indirection so the code is easier to read, with behaviour unchanged.

Right now, when the view is not visible, the method wraps applicationUpdateInfos in a DoWorkEventArgs stored in a local and calls WebServiceCallWork synchronously. When the view is visible, it builds a second DoWorkEventArgs before setting up the BackgroundWorker. That object's only use is in RunWorkerAsync, which receives doWorkEventArgs.Argument, which is just applicationUpdateInfos again. The wrapper adds nothing, because BackgroundWorker builds its own DoWorkEventArgs from whatever argument it gets.

I'll pass applicationUpdateInfos straight to RunWorkerAsync and build the event args inline in the synchronous call, so both locals go away. A direct call still needs a DoWorkEventArgs to match the handler signature, so I keep that one. WebServiceCallWork receives the same argument on both paths as before. Nothing else needs to change. Existing tests for the hidden and visible paths should still pass, showing that the handler receives the same update infos.